Best-record achievements lose progress when a battle ends. The highest single-hit attack and the boss appearance/first-kill values are written straight from the latest battle, so a weaker run lowers a record that was set earlier. These values should only ever rise: saving a battle must keep the stored value unless the new result beats it.

In the save routine, the boss loop calls AchievementSystem.setLevelValue(41 + i, enemyOther[1 + i]) for the five boss slots with no check. Enemy slots 22 and 23 get maxAttack from the current battle in the same way. Counter slots such as 21 and 24 add onto AchievementSystem.enemyValue, so they build up correctly. These three kinds of slot are maximums, though, and plain assignment lets a lower result replace a higher one.

I'll guard each write with a strict greater-than check against the stored AchievementSystem.levelValue or enemyValue, and call the setter only when the new value is larger. An equal value skips a needless write. I'm leaving the setters as they are, because other callers may depend on plain assignment. That still needs a look. The test should run battles in a loop with falling maxAttack, 70 then 50, and falling boss values, 1 then 0. After the loop it should assert that enemyValue[22] and [23] stay at 70 and levelValue[42] stays at 1, while the accumulating counters still match the loop count.